The scripted touch commands "tap", "hold" and "drag" each spell out the same sequence by hand: press at a point, a run of intermediate frames, release, then clear the touch. Because this is copied three times, any fix to how a touch ends or is released has to be made in three places and can easily drift. The commands should share one definition of a touch gesture. Existing scripts must behave exactly as before: same phases, same number of frames, same coordinates for every command.

Today the command switch handles each gesture inline. "tap" sends Began and Ended at one point and calls Engine.Untouch. "hold" sends Began, then Frames(seconds) Stationary touches at the same point, then Ended and Untouch. "drag" sends Began at the start, then for i from 1 to n a Moved touch linearly interpolated toward the end point, then Ended at the end point and Untouch. All three are the same shape: begin at one point, n intermediate frames in some phase along a straight line, end at the second point. Only the points, the phase and n differ.

So I want one private helper taking both points, a frame count and the intermediate phase. Hold becomes a stroke whose start and end coincide, using Stationary; interpolating between identical points gives the same coordinate every frame, so nothing changes. For tap I should pass 0 frames directly, not go through Frames, because Frames clamps to at least 1 and would add a Stationary frame that tap never sent. With n of 0 the loop body never runs, so the i / n division is never reached and tap stays Began, Ended, Untouch. Hold and drag both get their count from Frames, so for them n is always at least 1.

The touches still go through the existing Touch method, so its Engine.Quitted check still applies to every touch. Probably nothing outside the switch calls these sequences, but I should search for other places that build touches by hand. A test should record the phases and positions each command emits: tap gives exactly Began then Ended at the same point, hold gives Frames(seconds) Stationary frames at the fixed point, drag ends its last Moved frame and its Ended touch exactly on the target, and every command clears the touch afterwards.